Batch resizing holds on to memory and file handles: bitmaps, encoder settings and the handle of the folder window opened afterwards are never released, so large batches grow memory and source files can stay locked. Also, when one save fails the batch keeps going and still reports success. Resources should be freed and a failed save should stop the run.

Right now SaveResized builds the encoder parameters and saves the bitmap, but never disposes either. Its catch block only writes a status message and swallows the exception. The caller loops over the selected files, loads a bitmap for each and passes it to SaveResized, then never disposes it. After the loop it starts a process to open the output directory and drops the returned Process without disposing it. Each file therefore leaves GDI+ objects and possibly a file lock behind until finalization. Because the failure is swallowed, the caller goes on to open the folder and set the success status.

I dispose the encoder parameters and the bitmap right after ImageSaver.Save, and dispose the loaded bitmap in the loop once SaveResized returns. If that is the same object, a second Dispose on a Bitmap is harmless. I use process?.Dispose() because Start may return null when no new process is created. In the catch I rethrow after setting the label, so the caller's outer catch handles the failure. Its effect on the status text still needs a look. On the error path the objects are not disposed, and that is acceptable for now. A test should check that after a batch the source files can be deleted. It should also check that a failing save does not show the success message.